Several native binding methods in the byte-array constructor follow the same pattern. They put a value into a local variable used only once and then return it or pass it along on the next line. Examples are GetLength, the join helper, IsNullOrEmpty, NewByteArray, WrapBytes and CreateFor. The same pattern appears in the string, file and message-queue bindings. It adds noise to thin wrapper code that should read as a single forwarding call. The goal is to tidy these methods so each reads as a direct expression. Behaviour visible to scripts, and the order of evaluation, must stay exactly the same.

In GetLength, the method converts arguments[0] with ByteArray into a local byte[] a and then passes it to ByteArrayUtil.ArrayLength. IsNullOrEmpty converts into the same kind of local before assigning b. The join method builds a list, calls ls.ToArray() into a local ary, and passes that to ByteArrayUtil.Join. NewByteArray and WrapBytes each build a ByteArrayUtilObject into a var vv and return it straight away. CreateFor casts global.GetInstance(TypeName) to ByteArrayConstructor into cls and then calls WrapBytes. None of these locals is read twice. They only spread single expressions over extra lines. I plan to inline each one.

Inlining keeps the order of evaluation, because each temporary was consumed by the very next statement, with nothing in between that could see a difference. Exceptions stay the same too. An out-of-range arguments[0] still throws IndexOutOfRangeException when the array is indexed, before ByteArray conversion and the utility call. In CreateFor, a failed as-cast still gives null, and calling WrapBytes on it still throws NullReferenceException. I am not fixing that here. I keep the instance local in CreateFor and b in IsNullOrEmpty, because the goal is only the obvious single-use temporaries, not rewriting every method. The string, file and message-queue constructors get the same treatment in their forwarding methods. Their null checks, such as args[0] == null ? null : ToString(), move inline unchanged.

This is behaviour-preserving, so tests should pin down the existing results. GetLength should return the array length as a number. IsNullOrEmpty should return true for empty input. The join should produce the same bytes for several arguments. WrapBytes and CreateFor should return objects wrapping the given value under the constructor's prototype. Existing script-level tests for these bindings should pass unchanged.